The UIHandler helpers that compute time figures have cryptic names, TT and RT, so callers and tests can't tell what they return. I want them renamed to describe their results: a percentage of the level's total time, and the remaining time as a whole percentage. The score helper also has needless temporaries to drop. Behaviour must not change.

TT takes a percentage and returns the level's time limit from GameController.ins.mytime, indexed by PlayerData.GetLevelIndex(), scaled by that percentage. It multiplies before dividing so integer division doesn't lose the fraction early. RT divides remainingTime by the limit in float, scales by 100 and truncates to an int percentage. Both names say nothing, so I'm renaming them to PercentOfTotalTime and RemainingTimePercent. While I'm here, I'll return the expressions directly in these two and in the score helper, which adds lavelScore to the truncated remaining time, instead of storing them in a local first. I'm leaving the misspelled lavelScore field alone because it belongs to GameController.

The arithmetic order and casts must stay exactly as they are. In particular, RemainingTimePercent must still divide in float before scaling, otherwise it would give 0 for anything short of the full limit. The existing comments still apply, so they stay. RT is public, so every caller needs updating. LevelTests asserts that a finished level gives 98, and that assertion should just switch to the new name with the same value. TT is private, but any uses inside this class still need checking.